The enemy controller has a few small bits of needless indirection. It fetches its own EnemyController component with GetComponent just to pass itself along. Several target and distance helpers assign a value to a local variable only to return it on the next line. The same habits show up in the player controller's teleporter lookup and in the gameplay controller's text blinking. I want these read more directly, with no change in behaviour, so the movement and targeting code is easier to follow.

Right now, when an enemy is eaten, it calls GameplayController.instance.StartConsumed with this.GetComponent<EnemyController>(). Inside EnemyController, that lookup simply returns the component that is already executing, so it is the same object as `this`, and the lookup is wasted work. Passing `this` is the obvious fix. The surrounding logic stays as it is: the counter increment, the score addition through ScoreCounter, and the switch to Mode.Eaten.

The other spots in this file follow one pattern. A temporary local is built and then returned immediately. This happens in the red target helper (the rounded player cell), in the yellow target helper (pivotPos + 4 * playerMoveDir), in the teleporter lookup that returns the Intersect's gateWay, and in the Euclidean distance helper. I will return each expression directly. The evaluation order and types are unchanged, so targeting, teleport pairing and neighbour ranking behave exactly as before. The null fallthrough for non-teleporter tiles also stays. I am deliberately not rewriting the distance as Vector2.Distance. That would be a separate choice, and keeping the explicit Sqrt avoids any question of floating-point differences.

The same cleanup applies elsewhere. In PlayerController, the teleporter gateway lookup returns the gateWay directly. In GameplayController, StartBlinking already receives a Text, so calling GetComponent<Text>() on it is redundant and I can toggle blinkingText.enabled directly. No tests need to change. A sanity check should confirm that ghosts still head home after being eaten, that teleporters still pair correctly, and that the blinking text still toggles every 0.25 seconds.